When the TV's setup wizard starts at the recommend screen and the viewer enters a zip code and picks a provider, the flow does not finish on a completion summary. It should end on a setup-complete page listing location, provider and source, with an OK button, so the viewer knows setup succeeded.

Existing tests cover the provider step when a matching lineup exists and when lineups for another source cause the page to be skipped. A wizard entered with "wizard/type" set to "6", which I take to be the recommend-screen entry, probably does not reach a completion page after the provider is confirmed. I need to follow where that entry path goes once the provider is chosen. I will route it to a ProviderCompletePage that shows the summary instead of leaving the flow some other way, and I still need to check how the other wizard types end.

The test runs the usual ProviderMeta server with lineup "Y", sets the wizard type to "6", enters the zip code, presses Return and waits. It has to pin down four things: the "show ProviderCompletePage" log line, a title using TV_SID_CAJUL_SETUP_COMPLETE, a three-line summary text with SID_LOCATION 10001, the Cable One Digital provider and TV_SID_SOURCE TV, and a visible SID_OK button.